This file, and a few others in the GameCenter project, carries small bits of noise. Some temporaries are assigned once and used on the very next line, such as a new tile added to the wrap panel or an icon converted to an image source. Casts and parentheses add nothing. Readers have to step past them. I want the code tidied so it says the same thing more directly, with no change in behaviour.

In the tile-management code there are three places that create a tile with addUtilitySubUC(), store it in a local (uc, a, or a variable oddly named utilitySubUC, which shadows the type name), and then add it to uxContentWrapPanel.Children. They sit in the branch that appends an add tile while there are fewer than 9 children, the branch after a removal when count is 8 and the last tile is not showing uxAddImage, and the initial load when count is under 9. None of those locals is used again, so I can pass the call straight to Children.Add. ChangeIconToImageSource likewise stores the result of CreateBitmapSourceFromHIcon in resultImageSource only to return it. I can return it directly with the same arguments: icon.Handle, Int32Rect.Empty and empty size options.

The conditions around these calls stay as they are, including the 9-tile limit. So do the SaveXMLInformation calls and the comment about RunWorkerAsync. Only the shape of the statements changes. The same pattern exists in the other copies of ChangeIconToImageSource, so I should tidy those too for consistency. The same goes for the redundant (byte) casts on literals in the color brushes and the extra parentheses around a cast to IMainItem. No new tests are needed. The existing behaviour of adding and removing tiles, ending with an add tile up to the limit, should still hold.